The forms and documents list builds its HTML straight from the database values for group name, document name, description and file location. When any of these contain an apostrophe, ampersand, quote or angle bracket, the page markup breaks. A description with an apostrophe cuts the tooltip short, and names with markup characters show up mangled. These values should always appear as the literal text that was entered, inside both element content and single-quoted attributes, so the list renders correctly whatever the data holds.

Right now the page loops over the data rows and concatenates dr["DocumentGroup"], dr["DocumentDesc"], dr["DocumentLoc"] and dr["DocumentName"] directly into HTML strings, which it appends to litForms.Text. The title and href attributes are wrapped in single quotes. So a single apostrophe in a description ends the attribute early and the rest spills into the tag. The name and group text go into element content unchanged, so any `<` or `&` is read as markup. The fix is to encode every database value at the point where it enters the string.

HttpUtility.HtmlEncode does most of the job, but whether it turns a single quote into an entity depends on the framework version. Because these attributes use single quotes, I'll add a small private static helper that calls HtmlEncode and then replaces `'` with `&#39;`. If HtmlEncode already handles the quote, the Replace finds nothing and does no harm. I'll use the same helper for element content and for attributes so there is one rule everywhere. I'm not rewriting the page to use server controls, which would be a much bigger change. For the href, encoding turns `&` into `&amp;`, which is the correct form inside an attribute, and the browser decodes it back. Spaces and other URL characters are left alone, which keeps current behaviour for the link target.

A DBNull value's ToString gives an empty string, and that encodes to empty, so null columns behave as they do now. I still need to confirm that HttpUtility is in scope through an existing using for System.Web. A test should cover a row whose description holds an apostrophe and whose name holds `&` and `<`. It should check that the output has `&#39;`, `&amp;` and `&lt;`, and that the title attribute holds the whole text.